The end-of-battle ad gating logic in AdmobController is hard to follow because its locals carry meaningless names such as value, @int, int2, int3 and flag. Anyone tuning the remote settings has to trace each variable back to its source to know which one is the percentage, the level threshold or the battle-count gate. The locals should have descriptive names so the logic reads clearly, and the behaviour must stay exactly the same.

The method rolls a number in 0..99 and reads three remote values: the percentage under remoteKey, the minimum player level under "end_battle_ads_level" (default 10), and the minimum battle count under "end_battle_ads_min_battle_count" (default 1). It also computes a boolean that passes when that minimum is 0 or divides public_battleCount evenly, and always fails on the first battle. The ad branch needs the roll to be below the percentage, the special offer to be unpurchased, playerLevel to be at least the level threshold, and the boolean to be true. None of the names say this, so I am renaming them to roll, percent, minLevel, minBattleCount and battleCountFits. I am not restructuring the condition or pulling it into a helper. A pure rename keeps the risk near zero, and the existing comments already explain the semantics.

Everything else stays as it is: the remote keys and their defaults, the strict < in the roll check, the >= on level, the zero-guard placed before the modulo, the != 1 exclusion, and the log format string with its arguments. The names are locals only, so nothing outside this method needs to change. If a test exists, it should still pin down that a percent of 0 never shows an ad, that battle 1 never qualifies, and that a minBattleCount of 0 skips the modulo without dividing by zero.